The title-scene tests leave some paths unchecked. Naming covers the empty name but not the agreement check box. A player must not reach the menu without agreeing, even with a valid name. The cloud transfer tests only run with the shared server reachable. An upload tried while the server is down should show "轉移失敗!" and leave the player free to retry. A cancel tried while offline must not stop a later cancel from unlocking the save. These guard the first-run and save-transfer flows, where a silent failure loses or locks a player's data.

Today ANewPlayerNamesThemselvesButNotWithAnEmptyName types a blank name, checks that the player stays on Scene_Title, then types Amy and expects Scene_Menu. It never touches tapCheckButton. AnUploadedSaveIsInheritedByPasswordAndLocksTheOldDevice and CancellingTheTransferUnlocksTheSave send the whole transfer in one batch, with the server always up. So the tests never check the agreement box, a failed upload, or a cancel that fails.

For naming, I keep the blank-name step. Then I tap tapCheckButton, type Amy and press NameInputOK, and expect the player to stay on Scene_Title. A second tap of tapCheckButton and another NameInputOK should reach Scene_Menu. The box probably toggles, so the first tap leaves it unagreed and the second agrees. I rename the test to say it also refuses a player who has not agreed. The RoleName pref check stays as it is.

For the server outage I use the new Player.Offline helper, which swaps the shared Parse folder for an empty file and then restores it. Before going offline I call Show() on the earlier sends. I think that makes the player finish those steps first, so the outage starts after the cloud view is open and not partway through. Offline, UploadData must leave "轉移失敗!" in CloudUploadProgressText. Back online, the same button must succeed. The happy path now runs to its end: after the upload I wait, tap NextScene and wait again before expecting Scene_Title and the CloudID line. The password and lock checks that follow stay as they are. For cancelling, one StopCloud offline and a second StopCloud online must still leave no CloudID line and CloudDataLock at 0.

Player.Quit now takes a count of logged exceptions, and it defaults to zero. These tests call it with no count, so the offline attempts must not log an exception. Probably the game reports these failures on screen rather than throwing. That is what I want these tests to pin down, unlike the leaderboard test, which allows two. I also need to be sure Offline(false) always runs, or a failed assert leaves the shared folder renamed for later tests. For now the calls sit between the steps, so that still needs a look.